When a work sheet or quote is saved and gets a different id from the one predicted on page load, its photos end up mixed with, or missing beside, a photo folder that an earlier visit left under the saved id. Each saved record's folder should hold only that record's own photos.

Today `tomarid` in both the sheet and the quote pages moves the photo folder from the predicted id to the saved id only when the ids differ and the predicted folder exists. If a folder already sits under the saved id, left over from an earlier visit, the move probably fails or the leftover files are attributed to the new record. That folder holds none of this record's photos. The page load already clears the predicted id's folder, so I clear the saved id's folder the same way before moving, rather than merging or skipping the move. The delete has to happen whenever the ids differ, even when the predicted folder doesn't exist, which means the existence check moves inside.

The change has to go into both pages, with "E" and "C" prefixes. In the work-sheet test I plant a stale `vieja.jpg` under E2 before capturing evidence and saving. The quote test gets the same under C2. The assertions should pin that after saving, the folder holds exactly the newly taken photos and no `vieja.jpg`.